Rebuilding or refreshing the character model throws a NullReferenceException when the player has no weapon equipped, because the animation update reads the weapon's two-handed flag without checking for an empty slot. An unarmed character should rebuild cleanly and use the one-handed animation set.

In CharacterCustomManager, two places call ChangeAnimation(bagData.CurrentWeaponItem.IsDoubleHand). One is the path that reapplies animation triggers after the current builder changes. The other is the refresh path, which calls RebuildCharacterModel and then sets up the pets. BagManager.Instance.CurrentWeaponItem can be null when nothing is equipped, and the code already treats CurrentPetItem as nullable just below, so dereferencing the weapon directly throws. In the refresh path, that throw also cuts off the pet placement that follows.

The fix is to treat a missing weapon as not double-handed, using a null check combined with &&, so ChangeAnimation(false) runs. I considered returning early when there is no weapon, but that would skip the animation reset and the pet handling after it. A test should refresh the character with an empty weapon slot and check that there is no exception, that the one-handed animation is applied, and that pets are still placed. It should also confirm that a two-handed weapon still selects the two-handed animation.